Exporting an adversary to an XML file gives the user no clear feedback when the save fails, for example because the chosen location is read-only or the disk is full. The user should see a readable warning that explains why the adversary could not be saved.

Right now the export handler calls selAdv.Save(dlg.FileName) as soon as the save dialog returns OK, with nothing around it. If Save throws because of an unwritable path, a locked file, or a full disk, the exception escapes the click handler, and the user probably sees an unhandled-exception dialog instead of a message. I'll wrap the call in a try/catch and show a MessageBox with a warning icon. It will use the tr strings "AdvExportError" (which includes ex.Message) and "AdvExportErrorTitle" so the text can be localized. Once the user dismisses it, the editor carries on.

I'm not adding any retry logic. The user can just click export again. Another place, the AddNewAdversary handler, calls Save("") only to prepare the adversary for storage. That call should become PrepareToStore(), so that Save only ever writes files. To test this, I'll export to a read-only or invalid path and confirm the warning appears and the program doesn't crash.